Career files saved as SQLite before the club state table and the players' newgen flag existed cannot be opened cleanly by the current code. Older saves have neither of these, so any read or write that expects them fails. We want such files brought up to date when they are opened, without losing data, so that existing careers keep working.

PlayerDbSchema can already report which players columns are missing, by comparing SqlDdl.Columns(CareerSchema.PlayersSql) against the columns a file actually has. That only tells us what is missing; nothing upgrades an old SQLite career in place. I want two small helpers that take a SqliteConnection. One runs CareerSchema.TableSql("club_state"). That only works if the DDL is probably CREATE TABLE IF NOT EXISTS, so repeat calls do nothing, and I still need to check that. The other adds players.IsNewgen. SQLite has no ADD COLUMN IF NOT EXISTS, so I first count matches in pragma_table_info('players') and return early if the column is there. Otherwise I run ALTER TABLE with NOT NULL DEFAULT 0, which gives every existing player the value 0.

I keep the helpers narrow and fixed to these two objects, not a generic migrator driven by the missing-column list. A generic version would have to handle defaults for NOT NULL columns, and that is harder to get right. Tests should cover three cases: a legacy file gains both objects, a second call does not throw, and existing rows read IsNewgen as 0. The callers that open career files still need to be found so they call these helpers.